The test suites' doc comments cite issue numbers: "(issue 12)" on the aquarium tests, "(issue 24)", "(issue 37)", "(issue 41)" and "(issue 57)" on single aquarium tests, and likewise on the fishing room, matches, tasks, tutorial and gold-miner suites. A reader of the tests cannot follow these references. They tie the documentation to a tracker that a reader may not have, and they go stale. The comments should still describe each suite and test in their own words, but without issue numbers. Nothing about what the tests do should change.

The aquarium test class's summary lists what it covers: entering from the lobby's mode select, feeding and curing, the shop, expanding the tank, renaming, helping a friend's tank, the guides, the storage and the visit panel. Along the way it cites "issue 12" and "issue 24". Several test summaries do the same. ABoughtFurnitureStandsOnceAtHomeAndNotInAFriendsTank cites issue 57, the help/share/invite test cites 37, the new-player guide and storage tests cite 24, and AFishsDetailsCloseByTheirCloseButton cites 41. These numbers point outside the code and tell a reader nothing the prose does not already say.

I will strip the parenthetical issue references and keep each sentence otherwise word for word. The descriptions already stand on their own. Rewording them would risk changing their meaning, and adding replacement context would bloat them. Where a number sat mid-sentence, as in "is guided (issue 24): the first fish bought", I take care to drop only the parenthesis and its leading space. That way the colon and the punctuation around it stay intact. References that are not issue numbers, such as "UI 199", "panel 215" or "shop row 102", name the game's own panels and tables, so they stay.

The same cleanup belongs in the sibling suites, or the convention will be half applied. The tasks/activities file cites issue 9, the fishing room cites 6, the matches cite 10, the tutorial cites 13, and both gold-miner summaries cite 11. Each gets the identical treatment. Other files may still hold such references, and a search for "issue " across the test project should confirm that none are left.

Since only comments change, no test needs to be added or altered. The one check is that the project still builds and the suite runs as before. Because XML doc comments are parsed, a broken tag would surface as a warning, so I'll make sure the summary tags stay balanced.